A serial Dynamic Data host gets the wrong or no answer in two cases. Asked for its status while the line is printing, the imager answers "not ready". A printing line still takes data, and the unsolicited status updates already call it ready. Also, when the COM port fails to open at start-up, messages sent to that client are quietly held and nothing tells the rest of the system the link is down. A port that opens later through Connect is never read. Status replies should match the updates, and a dead port should show up as a disconnect.

ProcessDD_GetSystemStatus answers SystemReady only for ControllerState.ReadyToPrint, and its own comment admits that OnUpdateStatus also counts Printing. So a host that asks mid-job is told not ready. _readyStatus then records false, and OnUpdateStatus probably sends a spurious ready later. I'll treat Printing as ready in both the reply and the recorded state. The existing imager test should check this right after the job starts. It waits for ControllerState.Printing, sends GetSystemStatus, and expects the ack and then SystemReady, skipping PagePrinted notices that may come in between.

In ComPortClient the DataReceived handler and the Mono reader thread are attached after Port.Open, inside the same try. When Open throws, they are never attached, so a later Connect opens a port nobody reads. I'll attach them before Open. Connect also logs Port.PortName in its catch, which would throw again if Port was never created, so that needs a null guard. After Disconnect the queue and writer thread are gone, so Connect should just return false rather than pretend to reopen.

The writer loop only dequeues when Port.IsOpen. With a closed port, messages pile up and no disconnect is ever raised. With a null Port, that check itself would throw. I'd rather drop the IsOpen gate and let Send fail. Send probably then fires ComPortClientConnectionEvent with Connecting false, which I still need to confirm. I'll also reset the ack events before each send, so a late acknowledge from an earlier timeout is not taken for the new message. A new test builds a client on a port name that does not exist and asserts that Connect returns false. It then sends a SystemReady and expects a non-connecting event for that client within 10000 ms, and disconnects the client in a finally block.